Copying dish sets and expense records between departments and periods is unreliable. If a dish title or output contains an apostrophe, the whole copy stops partway. If the dish or product list on screen has a search filter, the copy can match the wrong dish, or take the waste percentage from the wrong product. Copying an expense line with an empty actual quantity, or with no linked product card, can also fail. Copies must use the correct dish and product data whatever is filtered on screen, and must handle these values without aborting.

When dish sets are copied, the loop moves bLUDBindingSource to the dish named by each BLUDPER row using Find on BLUD_ID. It then reads TITLE and VIHOD from Current and pastes them into a BLUD.Select expression inside single quotes. That causes two faults. Find returns -1 when the binding source does not expose the row, for example when the user has filtered the dish list. Setting Position to -1 leaves Current where it was, so the target dish is looked up by another dish's title and output. Because the values are not escaped, an apostrophe in either one makes the filter expression invalid. The exception goes to the catch and ends the whole copy.

The expense copy has the same Find/Position/Current pattern on sVOISTVAPRODUCTBindingSource, so OTHOD can come from an unrelated product card. KOL is also guarded by the wrong column. The code checks KOL for DBNull but converts KOLF, and it never checks dvsvt for null. An empty KOLF or a missing card therefore throws. BRUTT checks dvsvt but not NETTO, so an empty NETTO throws too.

I plan to stop reading these rows through the binding sources, because their view depends on what the UI is showing. For the source dish I can select straight from pitanieDataSet.BLUD by BLUD_ID and take the first row. That row gives TITLE and VIHOD for the target lookup. It also feeds the "not found" message, which currently reads from Current as well and could name the wrong dish. Before building the expression I convert both values to strings and double their single quotes. Escaping is the smallest fix that keeps the existing Select-based match and its rules: use the first match, or record the row in err and skip it. For the product card I could keep the binding source and check for -1. But the expense line already has a parent relation to its card, and GetParentRow with "FK_RASHODPRODUCT_SVOISTVAPRODUCT" gives the right row directly, or null. I still need to confirm that the relation exists in the dataset under exactly that name.

With a possibly null parent row, BRUTT is computed only when the card exists and NETTO is not null. KOL is computed only when the card exists and KOLF is not null, so the guard matches the column that is actually read. If there is no card, BRUTT and KOL are left unset rather than built from the wrong percentage. The NETTO and KOLF copies stay as they are.

Some edge cases need thought. Indexing [0] on the BLUD_ID select assumes every BLUDPER row points at a loaded dish. That is probably true, since the set references it, but a dangling or null BLUD_ID would now throw where before it quietly used the wrong row. A null OTHOD on an existing card would still fail in Convert.ToDouble, and that probably deserves a look. Titles with several apostrophes, or an apostrophe at the start or end, should all escape correctly with Replace. Neither lookup depends on binding-source position any more.

A test should copy a dish set whose dish title contains an apostrophe and check that the target dish is matched. It should copy while the dish list is filtered so the source dish is hidden, and check that the right target is used and any error text names the right dish. For expenses, a test should copy a line with no product card and one with empty KOLF or NETTO, and check there is no exception and KOL/BRUTT are unset. It should also check that a line with a card gets BRUTT and KOL from that card's OTHOD, for example NETTO 100 with OTHOD 25 giving 125.